The UPnP result flag on the firewall test results struct is misspelled: it reads "Firewell" where every sibling flag reads "Firewall". This makes the field hard to search for alongside the others, looks like a mistake to anyone reading the diagnostics code, and invites new code to use the wrong spelling. I want the UPnP blocking flag named consistently with the other firewall flags. This must happen everywhere it is declared, reset, counted, checked for pass/fail, shown to the user, and set by the UPnP test. Behaviour should be exactly the same.

The results struct holds a set of boolean flags, one per firewall probe. These are m_bFirewallBlockingXmpp, m_bFirewallBlockingTcp, the UDP broadcast and point-to-point flags, and the layered service provider flag. The UPnP one alone is spelled m_bFirewellBlockingUPnP. It is declared there and set to false in the reset block. In the counting code it adds one to s32Result when true. It also clears m_bNonWindowsTestsPassed, appends Resources.FirewallTest_DisplayResult_UPnPBlocked to the result message, and is assigned from CCamMaint.FwUpnpTest() in the UPnP test routine. That routine forces it true when m_bForceFail_UPnP is set and logs "Firewall blocking UPnP traffic" when it ends up true. Nothing is broken at runtime; the only issue is the typo in the name.

The fix is a plain rename to m_bFirewallBlockingUPnP at every use. I considered keeping the old name as an alias or a property forwarding to the new field, but that would keep the misspelling alive in the type's surface and gains nothing. Renaming the field outright is cleaner. Every use I can find within the file gets the same rename: the declaration, the reset, the count, the pass/fail check, the message builder, and the three spots in the UPnP test (assignment, forced fail, and the log condition). None of the logic, the resource string, the log text, or the ordering of checks changes.

The main risk is a reference outside this file. The field is public, so other code in the project could read or write it. A missed reference in C# would fail to compile rather than misbehave quietly, so the build will catch it. Still, I want a project-wide search for "Firewell" to confirm nothing else mentions it. That includes reflection, data binding by string name, or serialization that might key on the field name, since those would not be caught by the compiler. If the struct is ever serialized with field names, the rename would change the stored name, and that still needs checking.

A test would only need to confirm behaviour is unchanged. With m_bForceFail_UPnP set, the UPnP flag should become true and the blocked count should go up by one. m_bNonWindowsTestsPassed should turn false, and the display message should include the UPnP-blocked text. After a reset, the flag should read false.